In MigrationBackgroundService, the local Activity variable in both ExecuteAsync and DoWorkAsync is misspelled "activiy". It reads like a mistake and makes the code harder to search and review. It should be spelled correctly, with behaviour left unchanged, as part of a wider naming cleanup.

In ExecuteAsync and DoWorkAsync, the code starts a new Activity named after the method. It holds it in a using local called "activiy" so that it is disposed when the method exits. The local is never referenced again, so only its declaration needs renaming to "activity" in both methods. The Activity names passed to the constructor, "ExecuteAsync" and "DoWorkAsync", are the values that reach tracing, and they stay exactly as they are.

I could drop the variable and keep only the using statement, or switch to an ActivitySource. Either one changes more than a typo fix should, so I keep the variable and only correct its spelling. The same cleanup renames locals elsewhere, such as the misleading underscore-prefixed list and the terse email variables. No test is needed beyond confirming that the project still builds, because scope, disposal and logging are untouched.